The code that turns a Modificador's penalty fields into a Pena appears twice: once in CalculoStack's lookup by operation and once as a private helper in the form. The two copies can drift apart. There should be one shared conversion that both places use.

Right now CalculoStack's loop builds a Pena inline from Anos, Meses, Dias, DiasMulta and the three suspension fields of the last entry whose Operacao matches. Form1 has its own private static CriarPena with the same seven-argument constructor call, and it uses it when listing the pena mínima and pena máxima entries. If Pena or Modificador gains a field, one copy could be updated and the other missed.

I'll move the conversion into a public static ObterPena(Modificador) on CalculoStack, since that class already owns this logic. The loop will call it, and Form1 will call CalculoStack.ObterPena. Then CriarPena can be deleted. A static method works for the form because it only has a Modificador and no stack instance. Behaviour stays the same: the field order is unchanged, and the lookup still returns null when nothing matches. A test should check that ObterPena copies all seven fields into the Pena in the right order.